This dialogs helper no longer builds against the current Spread and GrapeCity spreadsheet libraries. It still refers to names the libraries no longer expose under those spellings. These include pivot cell type members, edit-lock stage values, the row/column size dialog type and its result property, a font editor flag, and a context menu type. It also has an ambiguous undo type and imports IntelliSenseItems as a namespace when it is a type. The file needs to compile again, with the pivot sorting, insert-function, paste-name, size dialogs and context menu all behaving exactly as before.

Right now the file refers to identifiers that the referenced assemblies probably no longer offer under these names. The pivot sort check compares against PivotCellType.ColumnField, Data and WhitespaceStubCell. The formula and name locks use Step2.FormulaLock and Step2.NameLock. The size prompts construct RowColumnSizeForm and read its result through a member called p_a. The format cells path sets FontEditor.p_a. The context menu switch matches ContextMenuType.Spread. Why the p_a names look the way they do is unclear. What matters is that the current surfaces expose RowHeightDialog.RowHeight and FontEditor.ShowVerticalEffects instead.

There are two compile problems in the usings as well. UndoAction becomes ambiguous once both the FarPoint UndoRedo namespace and another imported namespace supply a type of that name. I want the FarPoint one, so a using alias pins it without renaming any call sites. IntelliSenseItems is a type, not a namespace, and ItemType.DefinedName in the insert-function path is nested inside it. A plain using fails, so the import needs to be a using static. The alternative is to qualify ItemType everywhere, but the static import keeps the body untouched.

For the pivot condition I map meanings, not spellings. ColumnField becomes PivotField as the upper bound of the ordered range. Data becomes Value, and WhitespaceStubCell becomes BlankCell, and DataField stays. The comment above it says the test relies on enum order. So I still need to confirm that PivotField sits in the same ordinal position as the boundary that ColumnField held. Otherwise the <= comparison would let in or leave out cell types that it didn't before. Grand-total exclusion keys off Value, the old Data. That inner branch has to keep firing for exactly the same cells.

For the edit locks, Stage1 replaces FormulaLock and Stage2 replaces NameLock. The important invariant is pairing. Every TryBeginEdit in the insert-function flow is released through TryEndEdit with the same value on each early return: cancel or a defined-name selection, a missing function entry, the arguments dialog not returning OK, and the final fallthrough. I'll rename all of them together so no path begins with one stage and ends with another. The paste-name path does the same with Stage2.

The size dialog rename touches the resource manager type argument too. MultilingualResourcesManager keys off typeof. The keys RowHeight.Title, ColumnWidth.PromptText, DefaultWidth.Title and so on have to resolve against RowHeightDialog's resources, which still needs a look. The measured-size logic stays as it is: a negative common size leaves the prompt blank. DefaultColumnWidth still issues the command only on OK with a changed value, so nothing gets recorded for undo when the value is unchanged. The cref doc comments should name the new dialog type so documentation builds don't warn. The type keeps its name even for column widths, since that is the library's choice.

A test should pin down a few behaviours. Clicking a pivot value cell still sorts. Clicking the single-data-field grand total still doesn't. A blank stub cell is still treated as sortable. Cancelling insert-function at each exit point leaves the formula lock released, so a second attempt can begin editing. The row height, column width and default width dialogs show their localized titles and return the entered value. The general context menu still builds its strip. The format cells dialog for a text box shows vertical effects.